When a style is added to a list's cell styles, the caller gets nothing back. It then has to work out the style's index on its own before it can set BDonnee.Apparence. Adding a style should return that place directly, so callers don't compute indices by hand.

Right now StyleCase is a plain List<BStyle>. Its Add returns void, yet BDonnee.Apparence is defined as an index into that list. Any caller that adds a style and wants to point a cell at it has to read Count afterwards or keep its own counter, and that is easy to get wrong. I'll bring in a small collection that derives from List<BStyle>. Its Add hides the base Add, calls it, and returns Count - 1. Because it is still a List<BStyle>, existing uses such as indexing, Clear and enumeration keep working, and the public StyleCase property only changes its declared type.

The edge case is the use of new rather than override. Code that reaches the collection through a List<BStyle> or IList<BStyle> reference calls the base Add and gets no index. That's acceptable, because the property returns the derived type. Existing callers that ignore the result still compile. A test should add styles to an empty StyleCase and check that the returned values are 0, 1, … and that each one indexes back to the style just added.